The status value of each channel in the GSC protocol uses an enum whose member names (a "Zero" value) are unclear next to the other status types. Status values should be expressed as a channel-level Low/High type, so the encoded status bits stay the same while the naming is consistent and readable across the protocol.

Right now the encoder loops over at most 16 channels, bounded also by Values.Count. For each one it copies the raw meter value big-endian into meterBytes. It sets bit `channel` of statusBits when StatusValue equals StatusValue.Zero, and the matching relay bit when RelayState is B. The StatusValue property is moving to a channel-specific type whose zero level is called Low. So this comparison has to test against StatusChannelValue.Low, and the comment has to say that Low is the zero level. That way nobody reads the set bit as meaning "high".

The wire format must not change. A set bit still means the zero/low level. The relay handling stays as it is. The model class's property type changes with it. Every other place that builds or compares StatusValue probably needs the same rename, including any decoder that maps a bit back into this value, and I still need to check those. A round-trip test should cover encode and decode with mixed Low and High channels. It should confirm the bit positions, and that a list longer than 16 channels still encodes only the first 16.